Several source files in the OperaDips DipCore area, including this stock period-end file, carry many `using` directives for namespaces they never use. The noise hides real dependencies and couples these files to unrelated assemblies. Unused directives should be cleaned out without changing behaviour.

This file in the Stock.PeriodEnd namespace imports namespaces it does not appear to reference: Shared.Extensions, Messages, Service.Core, the Data.Opera Stock, SOP, PAY and General namespaces, Shared.ThirdPartyLicenseManager and Core.Utilities. They are probably left over from copied code or earlier refactors. The directives it clearly relies on stay: OperaORM, Company.Models, IMS.Messages, System.Transactions, System.Data.Entity and System.Reflection. I am taking only directives out and leaving the code itself untouched, so behaviour cannot change. Sibling files in the Nominal, Sales and Stock areas get the same cleanup.

The risk is extension methods and `using static` imports. Calls through those compile only while the namespace is imported, and a text search for type names will not find them. For each removal I still need to look for calls that resolve through these namespaces, for example something from Shared.Extensions or Core.Utilities. The real check is that the solution builds cleanly. There is no runtime behaviour to pin down, so the existing tests for this area just need to keep passing.